The proxy statement classes expose getDelegate, setDelegate and getCreator as public methods. Any outside code can therefore pull out the real wrapped statement, replace it, or read the creator. These hooks should be reachable only by the proxy machinery, not by general callers.

Today each generated proxy for a callable statement overrides getDelegate, setDelegate and getCreator as public. getDelegate returns the raw java.sql.CallableStatement, skipping the proxy entirely. setDelegate notifies proxyFactory.updateDelegate with the old and new delegate, then casts and assigns. So any caller can unwrap the proxy or swap its target. These overrides exist for the factory. I plan to narrow them to protected internal, which keeps them reachable from the proxy factory code in the same assembly and from subclasses.

An override must keep the accessibility of the member it overrides, so the abstract or virtual declarations in the base proxy type probably change to protected internal as well. Every generated proxy class needs the same edit, including the OracleCallableStatement variants, or it will not compile. The method bodies stay the same, including the factory notification that runs before the cast. A test should confirm the factory still updates delegates, and callers outside the assembly should probably be checked for any that still rely on these methods.